When a new version is offered and the user closes the update prompt (with Escape or the close button) rather than answering No, the program goes on to download and install the update anyway. Only an explicit Yes should start the update, since dismissing the prompt means the user did not agree.

Right now the update check shows Form_MessageBox with YesNo buttons and returns early only when the result equals DialogResult.No. Any other result falls through to building the Download path and carrying on with the update. Closing the dialog without pressing a button probably gives something like Cancel or None, so a dismissed prompt counts as consent. I haven't confirmed exactly what Form_MessageBox returns when closed, but that doesn't matter if I flip the test.

So I'll return unless the result is DialogResult.Yes. Only an affirmative answer can go forward, whatever the dialog returns for the close box or Escape. I considered adding Cancel to the No check, but that would still trust the dialog's return values and could miss others. Nothing else needs to change. A test should check that Yes continues to the download step, and that No, Cancel and None all return before it.